The version-conversion code, and several other business-layer classes, no longer reliably reach the application's shared string resources. Every error and warning box in the 1.1-to-2.0 conversion flow looks up its text through a short `Properties.Resource` name. With other work now adding or importing names in the business layer, that short name can bind to the wrong class or fail to compile. The code should build again and the user should keep seeing the same localized messages: convert error, missing converter file, and bad file format. Nothing else about the conversion behaviour should change.

The conversion class in Siemens.Automation.PMC.Business.Conversion reports every failure through FeedbackHandler.Show, with a message built by String.Format from a resource string. The strings are ConvertError_CAT_MESSAGE when the backup throws, FileDoesNotExist_CAT_MESSAGE when either converter executable is missing, and ErrorMsgBadFileFormat_CAT_MESSAGE when a converter times out or exits with a code other than zero. Each lookup uses the bare name Properties.Resource. The compiler resolves that name by searching outward from the current namespace, so the first thing called Properties that it finds is the one it uses.

That search is now fragile. The business layer has its own Siemens.Automation.PMC.Business.Properties namespace, which other files import with a using directive. In at least one other file the business layer also picks up a using static import of Devices.Tags. So the nearest Properties is probably no longer the one holding these strings. I take the shared strings to live under Siemens.Automation.PMC.Properties. Once a closer Properties with its own Resource, or a clashing member, is in scope, the bare reference either stops compiling or quietly binds to a different resource class. The second outcome is the worse one, because the message keys might not exist there or might hold other text. I still need to check exactly which declaration wins after the other changes land, but either way the name needs to stop depending on lookup order.

The fix is to qualify each lookup as PMC.Properties.Resource. Inside Siemens.Automation.PMC.Business.Conversion, the name PMC resolves through the enclosing Siemens.Automation namespace. That pins the reference to the intended class with very little noise on each line. I considered a using alias at the top of the file, and I considered global::Siemens.Automation.PMC.Properties.Resource. An alias hides the intent in the header and would have to be repeated in every affected file. The global form is the most robust but makes these already long FeedbackHandler.Show calls even longer. The same PMC. qualification is being applied in the password-handling code, in the print command's progress token, and in the command processor's GetUndoCommandTexts and GetRedoCommandTexts. Using the same form everywhere keeps the codebase uniform.

Only the resource lookup changes. The format arguments stay as they are: ex.Message, filepath, fileWithPath, or filename. The dialog options stay the same too, including the OK button, the Error or Warning icon, default(DialogId), and null. So do the control flow around DeleteOldProject, the one-second sleep, the timeout comparison against DateTime.Now, and the return values. One inconsistency I leave alone: the second converter's timeout reports filename with a Warning icon, while the first reports fileWithPath with an Error icon. Fixing that would change what the user sees and belongs in its own change.

One edge case is that PMC itself could become ambiguous if some type or namespace named PMC ever appears nearer than Siemens.Automation. If that happens the global:: form is the fallback. Beyond the files already touched, I should search the rest of the business project for any remaining bare Properties.Resource uses and qualify them the same way. Otherwise the build breaks one file at a time.

For verification, the project has to compile with the new static import in place. A test should then force each failure path and assert the exact message text that reaches the feedback handler. That means making the backup throw, pointing at a missing converter executable, and simulating a nonzero exit code. The text must come from the PMC resource set with the path substituted in. That check guards against the reference silently binding to a different Resource class.